The sensor layout fit in this file calls the stitching refit routine by its parameter names, so renaming those parameters elsewhere would break the build here. The file also imports a namespace it no longer needs. It should keep compiling, with the same repeatable layout as before.

The fit calls Stitching.Stitching.RepeatedNoiseSeededRefit with named arguments: numTrials 100, distancesM, expectedNumVertices, a Random seeded with 0, the cancellation token, noise 0.25, learningRate 1e-3, momentum 1e-3, and progress. Because the call is bound to those names, the probable rename of the routine's parameters would stop this file from compiling. I will pass the same values by position, in the same order. That keeps this file independent of what the parameters are called. Separately, Mechanical.Conditions.Validations seems unused here, so I am dropping the import. The build will confirm that.

Positional calls have one risk. noise, learningRate and momentum are all doubles, so if the order were wrong the call would still compile and quietly change the fit. I need to check the routine's current signature order against these values. A test should run the fit on fixed inputs with seed 0 and check that it gives the same points and final RMS as before, and that a cancelled run still returns null.